When an option-byte field does not start at bit 0 and runs past the end of its first byte, the counts the view model builds in MainWindowViewModel.WriteProtect come out wrong. Both the cleared-bit count and the count of bits that differ from an expected flag value are affected. Such a field should be read as one continuous run of bits, starting at its offset in the byte at index and carrying on into the next option byte. Fields that fit inside one byte, and fields at offset 0, should give the same counts as they do today.

Both routines split the field into chunks of up to eight bits. For chunk i they read OptionBytes[index + i], and only the first chunk is shifted right by offset. After that shift, the top offset bits of the first byte are zeros. Any field bit in the first chunk that should come from the next byte is read as one of those zeros. In the first routine a zero counts as cleared. In the second it counts whenever flagvalue is 1. Later chunks are read from bit 0 of index + i, not from the field's real position, so the bits they read are shifted by the offset as well. Take offset 4 and width 12. The first pass counts four padding zeros. The second pass reads bits 0 to 3 of the next byte, but the last four field bits are its bits 4 to 7.

I will keep the chunk loop and the widthFlag and lastWidth bookkeeping, and work out an absolute bit position for each bit: p = offset + i * 8 + j. I then read bit p % 8 of OptionBytes[index + p / 8]. Packing the bytes into one wider integer and shifting it once would also work. Reading one bit at a time is a smaller change, though, and it fits the per-bit counting both loops already do. It also lets me drop the string conversion and the ReserverStr call in the first routine. Whether ReserverStr is still used anywhere else needs a look.

When offset is 0, or when offset plus width stays within eight bits, p lands on the same bits as before, so the counts should not change. One new risk is that the last byte read is now index + (offset + width - 1) / 8, which can be one past index + flag - 1. The bounds of OptionBytes and the field definitions probably allow for this, but that needs checking. Tests should cover a field at offset 0, a short field inside one byte, a field that starts mid-byte and straddles two bytes with widths both under and over eight, and both routines with flagvalue 0 and 1.